The UI test helpers cannot carry the File menu tests we need. Those tests must answer input dialogs, pick paths in the open and save dialogs, and write real files somewhere disposable. Today, if a test's work waits on a dialog nobody answers, the whole run hangs with no report. If a test uses File > Exit, every later test breaks. Each test also has to close its own main window, and other windows can leak into the next test. Every test should start clean, end clean, and fail with a clear message instead of hanging.

Right now `Start` sets up a single STA window thread the first time and never again. It treats a non-null `_invoker` as proof that the thread is still alive. `Run` pushes the work onto that thread with a blocking `Invoke` and collects any exception. It also reports `WhenShown` timers that never fired. Cleanup is up to each test: `CloseForm1` clears `AppState.DocIsModified`, closes the main window and nulls the default `Form1`. The `StartTests` case calls it by hand.

The File tests break three of those assumptions. File > Exit ends the message loop on the window thread, so `_invoker` stays set while its thread is gone, and the next `Run` has nothing to invoke on. I'll keep the thread in a field instead. `Start` returns early only while `_thread.Join(200)` still times out, and otherwise spins up a fresh thread. Second, a dialog that no `WhenShown` handler answers blocks `work()` inside a synchronous `Invoke` forever. Third, the tests save and open real files, so they need a folder of their own. I'll make one temp directory per run with a GUID in its name, and point `Environment.CurrentDirectory` there so relative paths land there too.

For the hang, I switch to `BeginInvoke` and wait on its handle in 60-second slices. Each time a slice runs out, I `Invoke` a small probe. Because the stuck work is sitting inside a modal loop, that loop still pumps messages, so the probe gets through. It records each modal form's type name and caption and closes it, which lets the work go on. At the end the error starts with "Left waiting:", followed by the recorded forms and any later failure. A plain `Invoke` with a timeout would only report the hang and leave the thread stuck, so that is not enough.

Cleanup moves into `Run` itself, after `work()` and after the pending timers are disposed. It clears `DocIsModified` so no save prompt fires, disposes every form in `Application.OpenForms`, and nulls the My default instances for `Form1`, `FormAbout`, `frmSettings` and `formControl`. That makes `CloseForm1` redundant, so I remove it and its call in `StartTests`. `OpenForm1` also gains a File > New click (`MenuItem02`). After the startup message is answered, the document would otherwise carry the test host's argument as its name. File > New gives the tests a clean untitled document.

For the dialogs, I pull the recursive walk out of `Find` into a `Descendants` iterator, and `Find` becomes a filter over it. `Answer` fills the text boxes and combo boxes of a titled dialog in order: combo boxes by `SelectedItem`, others by `Text`. Then it presses OK. `ChooseFile` assumes the file dialog exposes exact-type `ComboBox` children. I exclude subclasses on purpose. The first box is the filter, set by 1-based index, where 0 leaves it alone. The second box takes the path. It then presses the first visible button that isn't Cancel. That layout is probably right for the dialog the app shows, but the control order still needs a check against the real form.

The tests should confirm several things. A test that ends in File > Exit must not break the next one. An unanswered dialog should fail with the "Left waiting" message within about a minute instead of hanging. Windows from one test must not show up in the next. The new File tests also cover New with Yes, No and Cancel, Save falling through to Save As while untitled, and Open refusing an unknown extension.